When a sync packet arrives for a SyncTransform that manages several child bodies, only the first body snaps to its new target. The rest keep interpolating from stale positions and visibly lag or jump. Every synced body should snap together on the first frame after a packet.

The code loops over the child bodies. When doInterPolate is true it sets the shared snap flag. Otherwise, if snap is set, the child is placed directly at targetPosition with a z rotation of targetRotation, and the flag is cleared inside that branch. Because snap is one flag for all bodies, the first child to reach that branch consumes it. Every later child in the same frame falls through to the lerp and slerp path, which uses networkFrameDone and can extrapolate past 1. The existing comment even describes this behaviour, so it needs rewriting too.

I'll stop clearing the flag per child and clear it once after the loop, only when doInterPolate is false. That way every body sees the same snap state for the whole frame. Keeping per-body flags would also work, but it adds state for no gain. A test should check that with two or more bodies, all of them land exactly on their targets on the frame after a packet, and that they interpolate normally on the frame after that.